The vehicle tests for Lifty/Shifty/Swifty, Hercules, Frank and Stella still use their own vehicle-specific base class. They build prefab children through an airport-only helper, wait on conditions through another, and listen with a bare peer that has no notion of which chat channel it is on. Every other game test shares one common base and one set of helpers. I want these tests moved onto that shared footing, with the peers joining and publishing on an explicit channel, so the suite has a single way of doing these things. The behaviour each test checks must stay exactly the same.

Right now LssCarsTests derives from VehicleTest. Its Prefab builder creates the Pivot, Shifty, Swifty, the pivot points and the four bags with Airport.Part. The two scenario tests poll the FSM with Airport.Until. They listen through a Peer built from just a name, which publishes BaggageGameMessage with no channel and reads broadcasts with Heard. The sibling vehicle tests for Hercules, Frank and Stella have the same shape, so this is one migration across the vehicle folder and not a fix to a single file.

The need is consistency. The general-purpose helpers already exist on the common side. Game.Child builds a named child object, World.WaitUntil polls a condition with a timeout, and GameTest is the shared fixture. ChatPeer is a peer that sits in a named channel ("Alpha" here) and separates what it hears publicly. Keeping a parallel VehicleTest base and parallel Airport helpers means two sets of code that can drift apart. So I switch the base class to GameTest, replace Airport.Part with Game.Child, and replace Airport.Until with World.WaitUntil, keeping the same predicates and the same 5 and 2.5 second timeouts. The Peer becomes a ChatPeer named "Peer" in "Alpha". Publishing passes "Alpha" explicitly, and Heard becomes Public.

I considered keeping VehicleTest as a thin subclass of GameTest so these files wouldn't need touching. That leaves a dead layer in place, and the vehicle files would still look different from the rest of the suite. Helpers that really are airport-specific stay on Airport: Enter, Smoke, Prefab, Tap, ServerCoins, BubbleOf and Showing. Only the generic ones move. I still need to check that GameTest provides whatever setup and teardown VehicleTest did, especially the "Engine" collection's scene reset and AirportManager state. Otherwise the Enter helper and the plane anchor lookup could break.

The channel matters. In the LSS baggage test, eight publishes have to reach Lifty's FSM: four unload steps fill Swifty, and four load steps empty it. If the game side listens on a different channel than "Alpha", nothing arrives, Swifty stays at zero bags, and the state stays "Unload". The test would then fail for a wiring reason, not a logic one. I should confirm the code under test subscribes to the channel ChatPeer joins. In Tilly's repair test, Public<MetaInteractionMessage>().Single() has to see exactly one LssBrokenInteraction. If ChatPeer's Public also collects the peer's own messages or other channels' traffic, Single could throw.

Beyond these four files, VehicleTest itself probably has to be deleted once nothing derives from it. Airport.Part and Airport.Until may become unused and should go too, unless other tests still call them; I need to search for that. Any other test that still constructs the old Peer should be checked the same way.

The assertions pin the behaviour, and they don't change. Lifty stops within 0.75 m of LssAnchorPoint. The bag count goes 1 to 4 and back down to 0, with the states moving Unload, then Load, then Garage. After the repair, the FSM leaves "Broken" within 2.5 s and the GoToGarage flag is set. If all of these still pass on the new base and helpers, the migration kept the behaviour intact. A failure points at the fixture or the channel wiring, not at the vehicles.